The dialog service's parameter names are inconsistent across its methods. Confirmation dialogs variously use buttonStyle, positiveStyle, positiveText and positiveAction for the same concept. We want one consistent naming across the dialog API and all its callers, so call sites read uniformly and stop being confusing.

In this measurement view model, three confirmation dialogs pass their style by name as buttonStyle: ButtonStyle.Positive. The action, the null second argument and Orientation.Horizontal go positionally. The dialog service's parameters are being renamed so the confirm/cancel pair reads the same everywhere, and after that the named argument buttonStyle no longer resolves. The fix here is only to change that argument name to confirmationButtonStyle. The positional arguments keep their meaning, and every dialog still gets ButtonStyle.Positive.

I could switch these three to positional arguments and skip naming them. But the named form states the intent and protects against parameter reordering, so I keep it. Other callers need the same treatment, such as the ones using positiveText, negativeText, positiveAction, negativeAction and positiveStyle. The options dialog probably needs a look for its own renamed parameters too. The build is the main check. A test would probably only need to confirm that these dialogs still show the positive style and that confirming sets doAction so the flow continues.